Several test classes in BRARODOR.Tests each carry their own private copy of the same helper. It runs an action while a scripted user answers the dialog boxes, then returns the messages shown. The copies should be merged into one shared version so they cannot drift apart and new tests can reuse it.

At least three test classes define an identical static Mensajes(System.Action accion, params object[] respuestas). Among them are ActivoFijoTests and the classes that fill in INICIO cells or table rows. Each copy opens a Usuario with the scripted answers, runs the action, and returns usuario.Mensajes as an array before disposing the Usuario. The duplication is plain copy-paste. The natural home is the shared helper class that already exposes Control<T>, Pulsar and Elegir, which the tests probably use through a static import. I'll add a public static Mensajes there with the same signature and body, keeping the dispose order so the messages are read while the Usuario is still alive.

Then I'll delete the private copies. Any other test files with their own copy need to be found and trimmed too, otherwise the private static will shadow the shared one or make the call ambiguous. The shared file needs System (for Action) and System.Linq (for ToArray) in scope. The existing tests that call Mensajes already cover this behaviour, so it's enough for them to keep compiling and passing unchanged.